The subclasses of AsyncOperation, such as SettingFetchTask and SettingUploadTask, use base-class members whose names hide what they do. The bucket key is stored in something called a source key. A cancellation flag reads like an "explorer mode" switch. Adding an empty query parameter looks like setting a subresource. Logging the status is called Init, and reporting completion is just Complete. Elsewhere the names are cryptic single letters. Anyone adding or fixing a task has to look up each member to learn its role. The members should carry names that describe their behaviour, with no change to how any task runs.

Each task follows the same pattern. The constructor stores the key in SourceKey and calls SetSubresource with a string-table entry. It then builds its Status from that key. Run returns true early when InExplorerMode is set, then calls Init. It sends the request through GetResponse and finishes with Complete and a formatted message. In other files the same base members appear as fl_, bww, z, p, c and aa, and what those names mean is unclear. The base-class code these names sit on suggests that SourceKey is really the bucket name and InExplorerMode is a cancellation flag. SetSubresource appends a parameter with no value, and Init logs the current status. GetResponse wraps the response handling, and Complete sets the status and logs it at info level. Owner is compared against a table entry and behaves like an error code.

I will rename these members on AsyncOperation to BucketName, isCancelled, AddEmptyParameter, LogStatus, ProcessResponse, SetStatusAndLogInfo and ErrorCode. SetPayload becomes SetContentMd5Header and ft_ becomes ClientConfig. Every subclass then gets updated in the same pass. I could keep the old names and add aliases, but that leaves two vocabularies in the code. A plain rename is mechanical: every call keeps its arguments and its order. That includes the early return when the task is cancelled, which still happens before any request is built. Comments that mention the old names, such as the ones about Owner, need updating too.

The base class declarations have to change alongside these files. So do the other tasks, like ValueSetFetchTask, ContentFetchTask, ContentPostTask, ResourceProbeTask, LoadRequest and UploadRequest. Anything outside these classes that reads the old names still needs a look, including UploadRequest's Completed property, which becomes IsSucceeded. Reflection or serialization that relies on member names would break silently, so I should search for string uses of them too.

Tests should confirm that behaviour is unchanged. Each constructor should still produce the same Status text from the key and add the same parameter. A cancelled task should return true without sending a request. A completed fetch or upload should report the same final status message.